The HUD scripts are hard to read because many local variables have generic names such as component, instance, num, vector, magnitude, a, b and value. They say nothing about what they hold. In the offscreen-mob indicator, for example, you cannot tell at a glance which value is the nearest distance and which is the viewport position. We want these locals renamed so that each name says what the value means, with no change to behaviour. Clearer names make the iPhone X layout offsets, the nearest-hidden-mob search and the edge-arrow choice easier to review and safer to change later.

Today MobsLeft does three things with poorly named locals. At setup, when IPhoneX.isPresent, it moves the parent RectTransform of the left arrow 120 units right and the parent of the right arrow 120 units left, and it holds both in one variable called component. Each update it walks GameState.instance.currentMobs, counts the mobs that are not visible, and tracks the closest one to the player. The player reference is named instance, the running minimum is num, and the per-mob distance is magnitude. It then converts that mob's world position to a viewport point held in vector, folds in-view coordinates to 0 and keeps only the overshoot above 1, and picks the arrow with the larger absolute component. A negative x sets the left animator bool and a negative y sets the bottom one.

The problem is only readability. Names like num and vector force the reader to rebuild the meaning from the arithmetic. The existing comment that walks through (1.3, 0.5) and (-0.2, 1.6) reads more easily when the variable is called viewportPosition. I will rename instance to player, num to nearestDistance, magnitude to distance, vector to viewportPosition and component to arrowGroup. arrowGroup fits because the object it holds is the parent of each arrow, not the arrow itself.

I am keeping the reuse of the one local for both the left and right groups rather than splitting it into two variables. That matches how the other HUD scripts handle their iPhone X offsets, and it keeps the change a pure rename. I am also leaving the mob variable and the loop variable current alone, since their names are already clear enough here. The same idea applies across related scripts: rectTransform in PowerFeedback and Pause, wasAvailable/nowAvailable around the charge update, progress and banana in Score, and ropePoint/targetRotation in FlyingMob. Each rename must stay inside its own method scope. In Score a local called pos already exists later in the file, so renaming the clamp result to progress removes one confusing reuse of that name.

Edge cases are limited to scoping. A new name must not shadow a field. In particular, player must not clash with any member of MobsLeft, and the MobsLeft rename of vector must not hide the class's left, right, top and bottom fields. Every use in the comparison chain has to be renamed together, including the closing checks on viewportPosition.x and viewportPosition.y. Otherwise the code either fails to compile or, worse, still compiles against a field with the same name.

No behaviour is meant to change, so the tests that matter are regression checks. With a single hidden mob to the left of the view, only the left bool should be set. A mob at viewport (-0.2, 1.6) should choose top. On an iPhone X setup, the left and right arrow groups should end up offset by +120 and -120 on x.